The Dashboard has a button that starts the device monitor, and a test checks it. The button for the tower monitor has no test at all. It should start the tower monitor program from the exe folder, with the ini folder and the label of the shown tower as arguments. If the program is missing, it should say the exe was not found, the same way the device monitor button does. Both launch paths need the same check, so a broken tower launch does not go unnoticed. The tower monitor is a separate program that reads its tower definitions from the ini.

Today the Dashboard test file has one fact that covers only btnLaunchMon_Click. It deletes TG-HatMon.exe from the exePath of lanrorexHat and checks the "not found." message. Then it copies TG-HatMon.exe and its .exe.config from the repo's bin folder, deletes TG-HatMon.config, and clicks again. It waits until the process is running and its log in "Thermoguard Hat Data/log" contains "IP:[127.0.0.2]". Then it asserts that the arguments after the first two are the ini folder and "2". Last, it kills the process with pkill. The tower monitor button, btnLaunchTwrMon_Click, follows the same flow. Its Program.Main reads args[0] as the ini folder and args[1] as the tower label, so the tower label it receives is exactly what a test should pin down.

I don't want a second copy of that long method. The only things that differ are the handler name, the program name, and the expected last argument. So I turn the fact into a theory with three parameters. Every path (exe, .exe.config, .config, log, pkill pattern) then comes from program plus a suffix. The copy loop iterates over suffixes instead of full file names.

For the tower case I expect "Tower1" as the argument. That assumes the dashboard's test data shows Tower1 as the current tower, which I still need to confirm in the fixture. The wait condition on "IP:[127.0.0.2]" in the log assumes the tower monitor logs the device IP the same way the device monitor does. That probably holds, because it goes through the same initLogging and device reading, but I should check. It also assumes a TG-HatTowerMon.exe is built into the repo's bin folder beside TG-HatMon.exe.

The missing-exe message and the argument order stay identical for both programs. pkill -f with the program name remains the cleanup in finally, so a failed assertion doesn't leave a tower monitor running between cases.